When a user switches the selected device quickly in the diagnostic charts view, work queued for the previous device can still run after the switch. It can add a PRPD acoustic control for a device that is no longer shown, clear the busy indicator of the new device's wrapper, or leave an empty tab behind. Results from a stale device should be dropped, and no leftover tabs or wrong busy states should remain.

The acoustic path converts `acDevice` with `ToPdDevice()` and then queues `AddPRPDACControl` through `Dispatcher.BeginInvoke` at Background priority. By the time the delegate runs, `ItemsSource` may already point to a different device, yet the call goes ahead unconditionally. The same applies to the delegate that sets `_acPrpdWrapper.IsBusy = false`: it checks only that the wrapper is non-null, so a late completion for an old device can switch off the busy state that a newer load set. The fix is to compare the captured device (`acddevce`, and `state` in the busy callback) against the current `ItemsSource` and skip the work when they differ. Comparing against `ItemsSource` fits here because these delegates already receive the device, so no extra session token is needed.

The electric path already drops stale calls with `session != _session`. However, it returns after a new `tab` has been created and probably already inserted into `root.Items`, leaving an empty tab. So when `tab` is non-null in that branch, I remove it from `root.Items` before returning. Tests should switch devices while work is queued and then assert that no acoustic control was added for the old device, that `IsBusy` on the new wrapper stays true, and that no orphan tab remains.